The block-creation dialog's view model in ZENVEVEL.Interop has no way to expose which origin the block is placed from or which direction it extends in. The dialog needs to bind and react to both, just as the cone dialog does for its top definition and direction.

The view model class in this file ends after its existing members, and nothing on it holds a BlockOriginType or BlockDirection. The sibling view models are getting the same treatment. The cone manager gets DefineConeTopBy and Direction, and another gets ResultGeometryType and ResultAxisDirection. So the pattern to match is a backing field plus a property whose setter compares, assigns and calls RaisePropertyChanged with the property name. I add BlockOrigin and Direction that way, so WPF bindings on the dialog update when the value changes.

I could instead wire an observer to a native model, as the cylinder view model does for Direction through Module1.NewObserver. I probably keep plain managed state here to mirror the cone file. Any native sync, if needed, still needs a look elsewhere. Both enums default to their zero value. A test should confirm that setting a new value raises PropertyChanged with the exact name, and that setting the same value raises nothing.